TimeLine maps digit key presses to a 0–9 jump index by comparing against hard-coded magic numbers (34..43 and 74..83). These are opaque and break silently if the key numbering ever differs. The digit mapping should be stated in terms of the actual keys, so readers can verify it and it stays correct.

TimeLine receives a Key enum value cast to int and reduces the top-row digits and the numpad digits to 0..9. It does this with the literals 34..43 and 74..83, subtracting 34 or 74. A negative value bypasses both ranges and means a favourite is being registered. The code only works because those literals match the enum. The comment is the only thing that explains them, and nothing ties the two together.

I am replacing the literals with casts of Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9. I am keeping the structure as it is: inclusive bounds, the subtraction, and the else-if. That way behaviour stays identical as long as the enum is contiguous from D0 to D9 and from NumPad0 to NumPad9, which the existing arithmetic already assumes. Negative favourite codes still fall through untouched, because they are below both lower bounds. I am also shortening the comment so it no longer repeats the numbers.

A test should check five things. D0 maps to 0 and D9 maps to 9. NumPad0 maps to 0 and NumPad9 maps to 9. Negative inputs still take the favourite path.